The delete-archive-subfolder form lets a user pick a subfolder, but pressing its delete button does nothing. Pressing it should return that subfolder's files to where they were archived from, or delete them if return is unchecked. It should not freeze the window, and pressing it again should stop the job.

The form already holds what the job needs: the `chk_return` checkbox, `wait`, `instloc`, `current_archive`, and the `lstbx_archives` list. Nothing acts on them when the delete button is clicked. The file work is in the `return__engine` class, which `delete_engine` probably points to. Its `start` walks the folder, checks `run` before each file, and sets `running` and `status` itself. So the handler only copies the form's settings onto the engine and calls `start` on a new thread, which keeps the UI responsive. The same button serves as a stop: while `running` is true, a click sets `run` to False, and the engine stops at the next file. Doing the work inline on the click would block the form and leave no way to stop it.

I set `running` to true before starting the thread, so a fast second click stops the job instead of launching a second one. With nothing selected, the click does nothing. The engine passes `subfolder` straight to `Directory.GetFiles`. I need to check that the list items are full paths; if not, they must be combined with `current_archive`. The handler also still needs wiring to the button, and whatever shows `status` needs a look. Tests should cover these cases:
- Return checked: files go back to their original places, and name clashes are renamed.
- Return unchecked: files are deleted.
- A second click mid-run stops the job.
- No selection: the click is a no-op.